The boss explore screen (UI023_BossExplore) refers to a set of protocol, result, revive, mission and audio names under GDefine that are not defined anywhere, so the project does not build. These need defining, with values that match what the server expects. The ordinary explore screen (UI004_Explore) already sends the same requests and reads the same replies using literal numbers, so both screens should agree on every id. That way the boss activity talks to the same handlers and waits on the same replies as normal exploring.

GDefine today ends with a small nested class that returns a store key string. Nothing in it covers explore or activity traffic. UI023_BossExplore, though, reaches for GDefine.EProc.OBCtrl, EProc.ExploCtrl, EProc.Battle and EProc.Role. It also uses EOBType.OB_CtrlEvent and OB_CardEx, and EExploCtrl.ExploGo, ExploFight and ExploEscape, plus result, revive and mission names. None of these resolve, so the screen cannot compile. I need to define them in GDefine with the values the server actually uses. The trustworthy source for those values is UI004_Explore, which sends the same requests with literal ids.

The shape of EProc follows from how UI023 uses it. It passes GDefine.EProc.OBCtrl, ExploCtrl and Battle straight into GWaitSvrMgr.Inst.StartWaitServer, with no cast. An enum there would force a cast at every call, or a change to StartWaitServer's signature. So I am making EProc a static class of byte constants: Battle 7, ExploCtrl 10, Role 14, OBCtrl 16. The same reasoning applies to the BGM id. AudioSys.PlayMusic takes an int, so EAudio is a static class with an int constant Home = 2, the value UI004_Explore.Finish plays. The kind2 values stay enums, because UI023 already casts them with (byte) at each call. Those enums are OB_CtrlEvent 0, OB_CardEx 10, ExploGo 1, ExploEscape 2, ExploFight 5 and ExploFriendList 10. The revive values follow UI004 as well: 14,12 with a continue card, and items 16 and 17 for the gem revives.

Since EProc's members become byte constants, UI023's SendMsg calls currently cast them with (ushort). Those casts should become (byte) so the first argument is the same kind1 byte StartWaitServer receives. I still need to check SendMsg's overloads, to confirm a byte argument lands on the overload I expect. The 14,14 revive send in UI023 needs the same treatment. UI004 gets a matching mission enum whose walk entry aliases EMissionCondKind.Search. That way both screens report one explore step as the same condition kind, and my EMissionGoal.EMG_GoList uses that same alias.

The explore result byte needs the most care. Explo 0, Battle 1, King 2, Card 3, Money 4 and Story 6 all match what UI004_Explore.DealMsg reads. I am documenting the fields that follow each one so the readers stay aligned. Boss and Reset have no counterpart in UI004, so nothing in the code fixes their values. I am placing them at 10 and 11, just after UI004's 9, and I will say plainly in the comment that they are a choice. Fail is 255, which marks an activity closed to the player. These two values are the most likely point of mismatch and should be confirmed against the server handler before anyone relies on them.

Some edge cases matter. ExploFriendList and OB_CardEx are both 10, but they sit under different kind1 values, so they don't collide. The helper result only matters when it equals Player (2), because that is when helper data follows. Every other value means nothing more to read, which is why EHelpRes holds only that entry. EActivityKind holds only Boss = 1, the one kind SetAct checks.

A test should pin each constant to the literal UI004_Explore uses for the same request. That covers 10,1, 10,2, 10,5, 14,12, 14,14 with items 16 and 17, 16,0 and 16,10. It should also check that the fight waits on 7,1 and the escape waits on 10,2. Beyond that, the build itself is the first check, since UI023 must compile against these names.